The training screens in the learning tool no longer match the current domain and workflow libraries, so they do not build or behave correctly. Two behaviours are wrong. When the profile setting moves a changed document back to OCR, the document should land in the first workflow step whose first station is an OCR station. Recognition started from training should be recorded in statistics as recognition from the learning tool. The training overview should also still open for a trained sender or document type and show the right window title.

When the profile's ValrezaViewer_Document_To_Ocr_After_Change setting is on, this form looks through config.ProcessingConfigDataByStep. It picks the first step whose first station has type StationType2.Intelligence and moves the document there with DocumentActionChangeProcessingStep. The intent, according to the comment and the setting's name, is to send the document back to OCR. So the filter should match StationType2.Ocr. Matching Intelligence sends the document to the wrong step, or matches nothing on a workflow that has no such station. I am fixing the filter and the comment together so they describe the same step. The existing comment already warns that when nothing matches, FirstOrDefault returns a default pair and reading Value throws. A matching filter makes that case rarer but does not remove it, so it deserves a separate look.

The statistics calls have a similar problem. Both branches call InsertStatisticQueueEntryForTrainingRecognition with ActionType.RecognitionInTraining: the per-file branch using the learning file's client and supplier number, and the sender branch using the session client and one list of ids. The wanted action is recognition from the learning tool, so both calls should pass ActionType.RecognitionFromLearningTool. The other arguments stay as they are: ids, supplier number, client id and the chosen profile's id. I change both places so both kinds of training recognition are counted as recognition from the learning tool.

The overview setup is next. It calls supplierService.GetSupplier with loadAnalyzedData: false and trainedSupplierControl1.InitializeOrRefresh with reloadData: false. Those named arguments probably no longer exist on the current signatures, so I call both with only the supplier id and the result. I still need to check what the remaining overloads do by default. If GetSupplier now loads analysed data, or InitializeOrRefresh reloads its data, opening the overview could become slower or fire an extra load. That should be checked rather than assumed harmless. I am not putting the flags back some other way, because the present API probably no longer offers them.

The title branch compares statisticMonitorResult.AddressType against AddressType.DocType. The enum member is spelled Doctype, in line with the Doctypes naming used elsewhere in the domain, so the comparison uses AddressType.Doctype. The behaviour stays the same. Document types still get their bare name as the title with no product prefix, and senders still get the translated Valreza_Learning prefix followed by the supplier name or, if that is empty, the customer supplier number.

Before I finish I should search the other training and overview forms for the same old names: Intelligence used as the OCR station, RecognitionInTraining, DocType, and the removed named arguments. A fix in only one form would leave the rest failing to build or recording the wrong action.

A test should pin down the following. With the OCR-after-change setting on and a configuration where one step starts with an Intelligence station and a later step starts with an Ocr station, the document is moved to the Ocr step. Both statistic paths receive RecognitionFromLearningTool. Opening the overview for an Inbasket result gives a title made of the prefix plus the name, and a Doctype result gives just its name. The UI test setup with faked translation and exception handler services should make the last point easy to check, because untranslated text falls back to the key.